In the tokenizer's handling of a variable's TYPE node, the local variable that holds the newly created ENUMS element is named as if it were a type node. This misleads anyone reading or maintaining the enum-gathering logic. The name should say what the node actually is, and behaviour must stay exactly the same.

When a TYPE child is found, the code creates a new element named from VariableAttrib.Enums upper-cased, which is ENUMS. It then repeatedly walks the TYPE node's children and moves every "enumerator", "IF" or "SELECT" child into that element. It keeps looping until a full pass moves nothing, because AppendChild changes ChildNodes during the foreach. Finally it attaches the element to the variable node only if it has children. The local holding this element is called newTypeNode, but it is never a TYPE node. Right beside nTypeNode, which really is the TYPE node, the name invites confusion about which node children move from and which they move to.

I'm renaming it to newEnumsNode at its declaration, at its creation, and at every use: the AppendChild inside the loop, the HasChildNodes check and the final attach to node. This is purely local, so nothing outside the method needs to change. Behaviour is identical. Existing tests on ENUMS output should still pass unchanged, including that no empty ENUMS element appears when nothing is moved.